Listing the keys on a hardware token does not build anymore. The key-enumeration call on the crypto wrapper now hands its array back as an output parameter, and our token helpers still pass it by reference. Both call sites need updating so that token key listing compiles and works as before.

Two places in the helpers call UniCryptWrapper.Dongles_EnumTokenKeys. One builds a fresh list of keys for a token, starting from a local UADonglesKeyInfo array set to null. The other fills tk.Keys when it is still null, using keyInfos. Both pass the array with ref. The wrapper signature is changing to out, because the caller never supplies a meaningful array; the native side only fills it. A ref argument no longer matches that signature. The fix is to switch both calls to out. I keep the existing checks, a zero return code and a non-null array, since the wrapper may still return null on failure.

With out, the first call site's null initialiser is no longer required, but it does no harm, so I leave it. The second site reuses keyInfos across loop iterations. That is fine, because out always overwrites it, and the result is checked before it is assigned to tk.Keys. Any other callers of Dongles_EnumTokenKeys elsewhere probably need the same edit, so I should search the project for them. A test should confirm that a token with keys still fills tk.Keys, and that a nonzero return code skips the token.